When a second copy of Veldedor is started while one is already running, it brings the running window forward but then keeps going through the rest of startup before it exits. That extra work includes touching the database, which a copy that is about to quit should not do. The second copy should stop immediately once it has handed focus to the running one.

Today OnStartup calls IsAppAlreadyRunning as a bare statement. When it finds another process, that method calls SetForegroundWindow on the other copy's MainWindowHandle and then Current.Shutdown(). But Shutdown is only queued on the dispatcher, so control comes back to OnStartup. The rest of startup still runs in the doomed second copy: it hooks DispatcherUnhandledException, logs, and goes on to the launcher and database work. The existing comment even says this. The fix needs the caller to know a duplicate was found, so I'll make IsAppAlreadyRunning return bool. It returns true right after Shutdown and false otherwise, and OnStartup returns early on true. I'd rather do that than try to force a synchronous exit inside the helper, because the early return keeps the normal shutdown path. The RallaTro App has the same pattern and gets the same treatment.

Edge cases: when no other process is found, the method returns false and startup continues as before. The early return runs before the DispatcherUnhandledException handler is attached, which is fine for a process that is exiting. The comments must be updated so they no longer claim the rest of OnStartup runs. A test should check that a duplicate launch makes IsAppAlreadyRunning report true and skips the later startup steps, and that a single launch still gets through them.